The aunt-cat scene controller uses throwaway names like `temp` and `curTemp` for the length of the voice clip it plays before changing scenes. This makes the timing code hard to read. It should be clear that these values are clip durations used to schedule the next step. Scene flow and timing must not change.

`AudioPlayer.Instance.Play` returns a float, and this code uses it as the clip's duration. On the first visit it plays "hp-3" and changes to ShowQueueInSalon two seconds after that value. Otherwise it plays "hp-5", waits that long, drops the key, waits four more seconds, then plays "hp-6" and changes to OutSalon one second after its length. The values are called `temp` or `curTemp`, and an inner `temp` reuses the outer name, so it is unclear what they mean.

I'll rename both outer values to `length`. The two branches are separate scopes, so they don't collide. I'll fold the innermost "hp-6" call straight into the `ChangeLevel` argument, because a third `length` inside the lambdas would shadow the captured outer one, and C# rejects that. The play call still runs before the level change is scheduled, so behaviour is identical. The same kind of rename is being done in other controllers. No test is needed beyond checking that the scene delays are unchanged.